The UI tests for the main customer screen do not all start from the same state. FreeTests, KeysTests, ListTests, PrintTests and ExtractTests each reset some process-wide globals before opening the window, but each resets a different subset. Some clear only gdtbKMF. Some also clear gDBTable. Only FreeTests clears the cached master tables and gblnChk_Cancel. As a result, a test's outcome can depend on which tests ran before it in the same process. Every test that opens the main window should start as a freshly launched program would, so the tests stay independent of order.

Today OpenMain creates a FrmH1003FT, shows it and pumps messages so its Shown handler runs. It resets nothing. Each test class adds its own preparation around it. FreeTests has a private Open that replaces gdtbKMF, clears gblnChk_Cancel and sets gdtbTenpo, gdtbTanto, gdtbBumon, gdtbZipMF, gdtbChiku, gdtbRank, gdtbSyoken, gdtbLstNm and gdtbSykgy to Nothing. KeysTests has an Open that only replaces gdtbKMF. ListTests' Main and ExtractTests' Open assign a new gdtbKMF inline. PrintTests replaces both gdtbKMF and gDBTable before its Ui block.

The need comes from how the program behaves. It opens the main window once per run. The Shown handler adds columns to gdtbKMF, so a second window in the same process would try to add them to a table that already has them. The screen fills each master-table global only while it is Nothing, so a cached table from an earlier test can hide rows that this test inserted. A look-up also leaves gblnChk_Cancel set. PrintTests' comment says F11 loads into gDBTable, which the list then leaves holding its own columns. A test that skips any of these resets inherits state from whatever ran before it.

Putting every reset into OpenMain itself makes "open the main window" mean "open it as a fresh program does". That is the meaning every caller already assumes. I could instead keep per-class helpers and copy the full reset list into each one, but the list has already drifted between classes, and copying it again invites more drift. So I'll fold the union of all resets into OpenMain: a new gdtbKMF, a new gDBTable, gblnChk_Cancel set to False, and all nine master globals set to Nothing. I'll also move the explanation into its summary comment.

After that, the FreeTests and KeysTests Open helpers go away, and their call sites call OpenMain directly. The inline gdtbKMF assignments in ListTests and ExtractTests, and the gdtbKMF/gDBTable line in PrintTests, can all be deleted. One point in ExtractTests needs care. It may call OpenMain().Close() once just to make the program write its settings file, and then opens again after editing that file. Because the reset now runs on every call, the second open still starts clean, which is what its two explicit assignments used to ensure.

I should also check that nothing calls OpenMain expecting earlier state to survive, such as a test that deliberately preloads a master table or sets a global before opening the window. I expect none does, but the other callers need a look. Resetting gDBTable for every caller, not only PrintTests, should be harmless, since the window fills it itself on F11. The comment in ListTests' Main, which mentions Shown adding gdtbKMF's columns, still reads correctly once the inline reset is gone.

No new test is needed; the existing suites are the check. Each FreeTests case should still pass, including the name-button labels, the store lookup that rejects a deleted store, the postal-code formatting and the calendar. Each KeysTests case should still show the expected staff name. The real proof is that the whole set passes when run in any order in one process. In particular, a FreeTests lookup run after a ListTests or PrintTests extraction should still see its freshly inserted master rows rather than a table cached by the earlier test.